In HittableObject's hit handling, the spawned floating score label is held in a local variable called `obj`. The name says nothing about what it holds and sits beside `Opponent` and `OpponentObj`. It should read clearly as the points text, with behaviour unchanged.

Right now the method instantiates the "PointsText" prefab at the opponent's position plus the points-text offset, takes its PointsText component and stores it in `obj`. It then sets `points` from `Opponent.GetDamagePoints(damage)`, stamps `SpawnTime`, and adjusts the level score. For a player who is not on the MultiPlayer team it marks `positive` false and subtracts the points. Otherwise it adds them. It then stores the label in `LastPointText`. With `Opponent` and `OpponentObj` in the same scope, a bare `obj` is easy to mistake for another game object, so I'm renaming it to `pointsText`.

This is a pure rename inside one method, so I don't need to touch the prefab name, the score logic or the fields. I only have to make sure every use in that block is updated: the two assignments, both `positive`/`AddScore` branches, and the `LastPointText` assignment. I also need to check that no other local named `pointsText` already exists in that scope. A test would only need to confirm that the score and label behaviour stay the same.